On the projects page, the buttons on each project card do nothing when tapped. This covers the view-project button and the edit and delete icons. Users cannot open, rename or delete a project from its card, which makes the page largely useless for managing projects. Each of these buttons should run the matching command on the page's projects view model, with the tapped project as the argument. The tests should also exercise these actions through the card's own buttons, rather than by calling the view model's commands directly, so that a broken binding gets caught.

Each card's BindingContext is the project item, so the three buttons have to reach past it to the ProjectsViewModel for ViewProjectCommand, ShowEditProjectCommand and ShowDeleteProjectCommand. Today they use a RelativeBindingSource in FindAncestor mode with typeof(ProjectsViewModel). FindAncestor walks up the element tree looking for an element of that type. A view model is not an element, so nothing ever matches and Command stays unset. That fits the symptom exactly. The comment above the first binding already says the intent: the nearest ancestor whose BindingContext is a ProjectsViewModel. That is what FindAncestorBindingContext does, so I switch all three bindings to that mode and keep the path and type as they are.

I could instead set the binding Source to the view model directly, or bind through a named parent. The card-building code probably has no handle on the view model, though, and the relative-source approach is already in place and documented. Changing the mode is the smallest fix that matches the stated design. The CommandParameter bindings with path "." stay untouched, so each command still receives the whole project item. One edge case remains: the binding only resolves once the card sits under an element whose BindingContext is the ProjectsViewModel. A card detached from the page would still leave the buttons inert. That matches the comment and is acceptable.

The existing tests called AppFixture.Tap on the view model's commands, which bypassed the card entirely. That is why this bug went unnoticed. The tests should resolve the page the presenter builds for the view model and find the elements whose BindingContext is the target project. Then they should take the Command and CommandParameter from the card's Button, or from the ImageButton with the matching StyleId for edit and delete, and tap that. The tests should pin down that these commands are non-null and carry the right project.